When saving the EET settings fails with a database error after new number series have been created, the message tells the user "Nic se neuložilo, databáze zůstala beze změny." That is false. The new series were created separately and stay in the database. The user should be told that the settings were not saved, and which newly created series (name and key) remain.

Right now each requested series in nastaveni.NoveRady is created first, before anything else. Its key is recorded in zapis under the fiscal or non-fiscal parameter key, and the parameter rows are then written. If that write throws a PostgresException, the catch logs it and always returns the same CoSTim text, which says nothing changed. A nearby comment explains why the series are handled apart: a failed statement would abort a transaction. So the series are created outside the transaction and survive its rollback, and the fixed message misleads exactly when NoveRady is non-empty.

I'll collect a readable label for each series as it is created, from zalozeni.Rada.Nazev and zalozeni.Rada.Klic, since the key may differ from what was proposed. In the catch I'll pick the message by whether that list is empty. With nothing created, the old wording is still true. Otherwise the message says the settings were not saved and lists the remaining series. I considered deleting the series on failure, but that is a second write that could fail too, and rolling back a sequence someone may already reference is riskier than reporting it. An early return from a failed creation keeps its own error, so it doesn't need this. The test should add a trigger that rejects inserts into P_PARAMETRYITEM, request one fiscal series, and check the exact CoSTim text with the actual name and key. It should also check that the series row is still in B_SEQUENCE.